In the method that checks whether a URL's base path ends in a page file, the local variable holding the last path segment is called `myDir`. It actually holds a file name, not a directory, so the name misleads readers. It should be named for what it holds, with behavior unchanged.

The code takes `basePath`, finds the last "/" with `LastIndexOf`, and when one exists (idx >= 0) takes the substring from that slash onward and lowercases it. That value is stored in `myDir`, and the method returns true if it contains ".php", ".asp", ".aspx", ".htm" or ".html". The value is the final segment of the path, which is what the extension checks are looking for: a file name. Calling it `myDir` suggests the opposite. I'm renaming it to `fileName` and leaving everything else as it is.

The value still includes the leading slash, and the checks are still substring matches. So ".aspx" already matches ".asp", and ".html" already matches ".htm". Cleaning either of those up would change behavior, so I'm not doing it here. The variable is local, so nothing outside this method needs to change. An existing test should pass unchanged, and it should cover a path ending in something like "/index.html" returning true.